Three problems show up in the animation designer. In object mode, "new material and assign" also recolours objects that are not selected: polygons left flagged as selected from an earlier polygon-mode pass still receive the material. It should go only to the objects picked in the explorer. Opening View > Windows > Soft Selection shows an empty window instead of the soft selection settings. When the Smart Tips window is pinned open, its tips disappear after any dialog, such as batch rename, is answered. Each of these makes a visible tool either wrong or useless.

Today `AssignMaterial` walks every character in `AllModelCharacters`. For each one it collects every polygon whose `selected` flag is set, whether or not the character itself is selected and whatever mode the designer is in. Only when that polygon list is empty does it fall back to the components of the selected characters. Polygon selection flags survive a switch to object mode. So after selecting everything in polygon mode and returning to object mode, the stale flags on all three boxes win, and the object the user picked in the explorer is not what gets the material.

I want the polygon route to apply only in the element modes: vertex, edge, polygon and border. It should also only ever consider selected characters, so I'll skip unselected characters at the top of the loop and gate the polygon check on the mode. I could clear polygon flags on every mode switch instead, but that would throw away a selection the user may come back to, and it touches far more code. In element mode the behaviour otherwise stays as it is, except that polygons of unselected characters no longer count.

The soft selection window is empty because `modellingSoftSelectionControl` is never placed in `dockPanelSoftSelection_Container`. I'll give it `DockStyle.Fill` and add it there, in the same way as the transform list, tool search and math selection controls. For the smart tips, `HideTemperaryPopupControls` calls `HideSmartTips` unconditionally. That is presumably run around dialogs, which would explain the lost tips. Rather than stop calling it, since real popups should still close, I'll skip hiding the tips when the form's `SmartTipsInView` says they stand in the docked window.

The tests should pin down three things. The first is that in object mode, with polygon flags left on all three boxes and only the third box selected in `characterListView`, only that box's material changes. The list's handle must be forced to exist so that setting `Selected` takes effect, and the original mode must be restored afterwards. The second is that after `mnuSoftSelectionWindow` the control's parent is the dock panel's `ControlContainer` and the control is visible, toggling the window back afterwards. The third is that `panelSmartTips` stays visible across `mnuBatchRename` when `dockPanelSmartTips` is pinned visible, restoring the window's previous visibility at the end.